When the intro GUI is created with a custom set of frame events, the callback registered for frame 0 never runs. Instead, the default dictionary's frame 0 handling runs during Awake. Callers who supply their own events expect their frame 0 callback to fire at the start of the sequence.

The factory method instantiates the prefab with NGUITools.AddChild, fetches the IntroGui component and then assigns _frameEvents to component.frameEvents. The existing comment states the problem: AddChild runs Awake before that assignment, so whatever Awake does for frame 0 uses the default dictionary. A frame 0 entry in _frameEvents is never invoked. That is probably because the later per-frame logic has already moved past frame 0 by the time the custom dictionary is in place.

The simplest fix is to look up key 0 in _frameEvents right after the assignment and invoke the OnSequenceFrame delegate if it exists. I prefer this over restructuring Awake or deferring activation, which would touch the prefab lifecycle. I guard against a null _frameEvents and a missing key. The default frame 0 event from Awake still fires, so I should probably check whether running both causes double effects. A test should confirm that a supplied frame 0 callback runs exactly once on creation, and that a null dictionary or one without key 0 doesn't throw.